Several spectrum colour helpers misbehave on ordinary inputs. Converting between a colour and a normalized gradient value fails unless the gradient stops are passed as a concrete Dictionary, even though the parameter accepts any sequence of position/colour pairs. Parsing "sc#" colour strings depends on the machine's culture, so decimal values break where the decimal separator is not a period. The sorted-positions helper does not actually sort. Interpolating across points with no offsets does not blend from the first point to the last. All of these should behave as their signatures and names promise.

The stop-to-colour conversions, ColorFromNormalizedValue and ColorToNormalizedValue, take an IEnumerable of KeyValuePair<double, SpectrumColor>. They then build a SortedDictionary from gradientColors cast with "as Dictionary". The existing comment admits the cast yields null for anything else. The SortedDictionary constructor then throws on that null. So a List of pairs, a SortedDictionary, a LINQ projection or a read-only wrapper all fail, even though the signature accepts them. I will copy the input with ToDictionary on Key and Value and hand that to SortedDictionary. That works for any enumerable. I am not changing the parameter type to Dictionary, because that would push the problem onto callers and narrow a public helper method. One edge case changes how the function fails: duplicate positions now throw from ToDictionary. Two stops at one position have no sensible meaning, so I will record that in the comment rather than pick a winner silently.

The "sc#" branch parses each component with plain double.Parse, which uses the current culture. On a machine whose culture uses a comma as the decimal separator, "0.5" fails to parse or parses as the wrong number. The "sc#" format is a fixed textual format, not user-localized text, so every one of those Parse calls, in both the four-value and three-value paths, should pass CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am leaving the conversion to bytes as it is. It is a separate concern, and this change is only about reading the numbers consistently.

SortedPostionsFromGradientColors checks that the dictionary has keys 0 and 1 and that every key lies in 0 to 1. It then returns the keys in enumeration order. Its own comment says the result is not sorted, which contradicts the name. Callers probably pair these positions with ColorVectorFromOrderedPositions, which expects ordered positions. Dictionary enumeration order is insertion order only by accident of the implementation, so an unsorted result is a latent bug. I will return the positions ordered ascending and correct the comment. The empty-array early returns stay as they are.

In the interpolation routine, when tOffsets is empty the loop over offsets never runs. The comment claims the whole range is then interpolated between the first two points. But rhsIndex starts at 0, the same as lhsIndex, so the blend pairs the first point with itself. The result is probably the first colour for every t. The sensible meaning of no offsets is a single span from the first point to the last, with lhsT 0 and rhsT 1. So rhsIndex should start at pCount - 1. The earlier guard returns zero when pCount is 0, so that index is never negative. With exactly one point it is 0, which is correct. When offsets are supplied, the loop still decides both indices as before. I will also fix the comment so it says first and last.

None of this alters return types or public names, so callers should need no edits. Any caller that worked around the Dictionary requirement, for example by calling ToDictionary itself, would still work and could drop the workaround. That is worth a quick search but is not required.

Tests should pin each behaviour. Passing a List of pairs to ColorFromNormalizedValue should give the same result as passing the equivalent Dictionary. Duplicate positions should throw. Parsing an "sc#" string containing fractional values should give identical colours under the invariant culture and under a comma-decimal culture such as de-DE. A dictionary built with keys 1, 0.5, 0 should yield positions 0, 0.5, 1. Interpolating three points with no offsets at t of 0.5 should give the midpoint of the first and last points, and at t of 0 and 1 should give those endpoints exactly.